When the Inventory form opens under Mono, it never shows the first part's details. Selecting the grid's first row fails while the tab page is still unshown, and the part-number lookup click that should fill the fields never fires during Load. Opening it should populate the fields as it does on Windows.

Today the load code binds DataGrid1 to das2.Tables("parts"). If CurrentRowIndex is at least zero, it sets CurrentRowIndex to 0 and calls Select(0). Then it calls ButtonPartNo.PerformClick() to load the first part into the text boxes. Under Mono two things go wrong. The grid refuses a current row until its tab page has been shown, so I only set the row when DataGrid1.IsHandleCreated is true as well. And PerformClick does nothing while the form is still loading, so the fields stay empty.

For the second problem I could defer the click until the form is shown, but that changes timing on Windows too. Calling ButtonPartNo_Click(ButtonPartNo, EventArgs.Empty) directly is simpler and behaves the same on both platforms. I'll update the comments to say why. A test should open the inventory form with parts in the table and check that the first part's fields are filled.